When the list view shows groups, rows are drawn group by group, but the row collection keeps the order in which rows were added. Row indexes, Shift-click ranges and keyboard moves therefore follow that hidden order, not what is on screen. Arrow keys should move the selection in the order the rows appear. Scrolling to bring an off-screen selected row into view should land on it. A group whose rows are all hidden by a search should no longer count as in use, so that its empty header goes away.

Today the collection only assigns the default group to rows that have none, inside UpdateAllItemBounds. It never reorders _Items. The bounds pass lays rows out by group, so the screen order and the list order drift apart as soon as rows from different groups are interleaved. IndexOf, range selection with Shift, and any step to the next or previous index all work on _Items, so they jump around on screen. IsGroupInUse asks only whether some row belongs to the group, so a group stays in use even when a search hides every one of its rows.

I'll make the list order match the draw order while groups are shown, rather than mapping screen positions back to indexes in each caller. Then every index-based feature is fixed at once. The ordering walks the group collection in its own order and takes each group's rows with FindAll, which keeps their present relative order. Rows whose group is not in the collection go at the end, so nothing is dropped. I build a new list and swap it in, rather than sorting in place, so any loop over the old list is not broken. I swap only when some position differs, so an already ordered list keeps its instance. It runs only when showGroups is true, after the default group has been filled in, so ungrouped lists keep their order.

IsGroupInUse will also require the row to be visible. Callers that use it to decide whether a header is drawn then hide groups emptied by a search. Any caller that meant "has any row at all" still needs a look.

In the control, OnKeyDown has to pass the key on to ManageKeystroke so that the arrow keys act. The scroll-into-view code computes the new value from item.Bounds.Top minus two item heights and negates it when negative. It should add the current _VScroll.Value and subtract RenderArea.Top, then clamp as before. Tests should cover interleaved rows across groups, with indexes and a Shift range following the screen, and rows of an unknown group kept at the end. They should also check that a search hiding all of a group's rows makes IsGroupInUse false, and that an arrow key scrolls a row below the view into sight.